When an application file contains a label whose font size is written with a decimal point, such as 8.25, loading it on a machine whose culture uses a comma as the decimal separator (for example German) probably gives the wrong font size or fails to load. Files have to load the same way whatever the user's regional settings are, so the label keeps its 8.25 size.

The loader probably parses label values like FontSize with the thread's current culture. On de-DE, "8.25" is then read wrongly or throws, while the file format always writes a dot. Only a test changes here, so the job is to pin this behaviour down for loading. Whether the label parsing already uses an invariant culture, or needs fixing, still needs a look in the label reading code. If it needs fixing, an invariant culture in that one parse is better than any setting that changes the process culture.

The test takes the sample file and inserts a Labels block with one Label before the closing Configuration tag. It sets the thread culture to de-DE inside a try/finally so that other tests run with the culture restored. It loads the file through ApdManager.LoadApplication from a MemoryStream with a ParseContext. It then checks that the single graphic element is an IGraphicLabel with Font.Size equal to 8.25f. A second edge case is the Position value "0,0,80,20", which uses commas as list separators. On a comma culture this must not be mixed up with decimal commas, but the test does not check that.